Two regressions need test coverage. A level whose background cannot be found by its tag should still have a camera that follows the player instead of breaking. Pausing and then resuming should not drag down the average FPS readout. Both should stay at their expected values after these actions.

The camera update in CameraMovement sets `background.transform.parent` before checking whether `background` is null. The `masive` branch does the same with no check at all. A level without a tagged background (the camera probably looks it up by the "Background" tag) therefore fails inside the follow logic, and the camera stops tracking the player. HUDFPS adds `Time.timeScale/Time.deltaTime` and counts a frame on every `Update`. While paused, both values are zero, so each paused frame still raises `frames` and feeds 0/0 into `accum`. That corrupts the average shown after resuming. The fixes are to move the parent assignment inside the null guard, guard the else branch, and skip `Update` entirely when `deltaTime` is zero.

In EffectsTests I extend the camera test. It reloads Level1 and untags "Background". It then holds input and checks that the camera, ignoring z, ends up within 2 units of the player. For the FPS test I pause through PauseButton, step 30 frames, resume, run one second, and assert that the Velocity text still reads "60 aFPS D:0". That pins down that paused frames contribute no samples.